The common-data type tests leave two behaviours unchecked. Nothing checks that a data unit reports the units it can be converted to, such as litres per second to litres per hour but not to bar. Nothing checks that a readings type's alternate string form parses back to the same value. A regression in either would go unnoticed, so both need coverage.

The test class already covers parsing a unit name into DataUnitsEnum, parsing reading-interval strings, and the plain ToString output of ReadingsType and ReadingInterval. Two things are left untested. One is DataUnitsType.GetConvertableUnits, which returns a collection that has to be cast back to DataUnitsEnum. The other is ReadingsType.ToString(true) and whether its output is something ReadingsType.Parse accepts. I don't want to guess exactly what text ToString(true) produces, so a round trip is the sturdier check.

I'll add a fact that builds a LitresPerSecond unit and pins both sides of the conversion list. LitresPerHour must be in it, because it is the same quantity on a different time base. Bar must not be, because it is a pressure. The Select call needs System.Linq, and I still need to check whether that is already imported here. I'll also add the round-trip assertion for Comparison next to the existing ToString checks, since they belong together.